The error status window always assumes exactly four tuner units. Both its label arrays and its column loop hardcode 4, so the window can drift out of step with the rest of the app. The window should show one column per unit, matching the app-wide maximum number of tuner units, and that count should be defined in one place.

Right now errStatus allocates syncErr and crcErr as Label arrays of length 4, and the constructor loops i from 0 to 4 to build one column per unit. That loop adds a "ユニット" header plus sync and CRC error labels. The literal 4 appears three times. It only works while the unit count happens to equal four. Consts.MaxTunerUnits is the shared definition, so I'm using it for both array sizes and the loop bound. Arrays and loop then always agree, and the window follows any change to the unit count.

I could derive the loop bound from syncErr.Length instead, but the real dependency is the unit count, not the array. Other code that updates these labels by unit index probably still needs a look. If it indexes up to its own limit, a mismatch would throw. I should also check that the panel's column count is not fixed at five elsewhere. A test should confirm that the window creates exactly MaxTunerUnits columns, each with its sync and CRC error labels.